The device list in the main window shows only plain text for each connected module, so modules of different models are hard to tell apart at a glance. Each entry should show a small picture of its model next to its name. Also, now that a module can be renamed from its own page, the list keeps showing the old name until it is rebuilt. After a rename, the list should show the new name right away, without losing the current selection or leaving the page. Models that have no picture should still list cleanly by name.

Today `lstDevices` is a plain `ListBox` with default drawing. `RefreshDevices` clears it and adds each `DeviceEntry` from `DeviceManager.Default.GetDevices()`, and the box paints whatever text it holds for each item. The `mainPanel.TitleChanged` handler only calls `UpdateTitle`. So when the device page renames a module, the window title changes but the list row does not. The list shows no model information beyond what the entry's text carries.

I'll switch the box to `DrawMode.OwnerDrawFixed` with an `ItemHeight` of 26, which fits a 24-pixel icon with a pixel of margin. The drawing handler calls `DrawBackground`, returns early when `e.Index` is negative, and draws the model icon. It then draws `entry.ToString()` with `TextRenderer`, offset past the icon and using `e.ForeColor` so selected rows stay readable. Because the text is read fresh on every paint, a rename only needs `lstDevices.Invalidate()` in the `TitleChanged` handler. The other way would be to rebuild the list, but that clears the items and probably fires `SelectedIndexChanged`, which drives navigation. An invalidate avoids that. I still need to check that `DeviceEntry.ToString()` really reflects the friendly name after a rename.

For the icons, `DeviceInformationData.GetModelIcon24` takes a model name. It probably loads or builds an image, so calling it on every paint would be wasteful and could leak images. I'll cache the results in a dictionary keyed by `ModelName`, filled while `RefreshDevices` adds entries. Every item in the box then has a cache entry before it is drawn, so a direct index is enough in the handler. The cache keeps a null result too. That way a model without an icon is looked up only once, and the handler skips the image and draws just the text in the same position. The cache also persists across refreshes, so re-listing the same models reuses their images.

A test should pin down four things. Each row draws the icon for its model. Two devices of the same model share one cached image. A model whose icon lookup returns null shows its name with no error. After a module is renamed on its page, the list row shows the new name while the selection and the current page stay the same.